Every Alert sub-page, including WhatsApp Configuration, shares one generic Alert screen id and task id. As a result, each page shows the same title and checks the same permission. Each page should show its own title and be governed by its own permission, so that access can be granted per page.

Right now the WhatsApp configuration page model's constructor calls SetScreenTitle with ComponentsScreenId.Alert. Its GetPermission computes AllowEdit from TaskId.Alert with PermissionType.AllowEdit. Its siblings do the same: SMS configuration, safety alert setting, custom template master and notification images all point at the single Alert entry. That means the title and the edit permission can't tell one page from another. Granting a permission type on Alert opens it on every one of them that checks that type.

I'm switching this page to ComponentsScreenId.Alert.WhatsappConfiguration and TaskId.Alert.WhatsappConfiguration. The sibling pages move to their own nested entries in the same step, and their audit log calls pick up the specific id too. These nested members have to exist in the id definitions, and the ids need matching rows in the screen-title and task-permission data. Both still need a look. A test should check that this page resolves its own title and that AllowEdit follows only the WhatsApp task.